The button-name parsing in the reactions GUI is hard to follow because its locals have opaque names. `ws` means the key (such as "color") in the click handling in `Update`, but the value (such as "255,0,0") in `ParseColor`. `s0`, `w` and `state2` say nothing about what they hold. A reader can easily misread which part of a "btn:key=value" name is being switched on or parsed. I'd like these locals and the comments that mention them to say what they mean. Behaviour must stay exactly the same. This is purely for readability and safer future edits.

Both `Update` and `ParseColor` pull apart widget names of the form "prefix:key=value" with two calls to `SplitStr`. From the comment in `ParseColor`, `SplitStr(ref s, sep)` returns the part after the separator and leaves the part before it in `s`. In `ParseColor`, `s0` takes "color=255,0,0" and then `ws` takes "255,0,0", which is split on commas for the colour or compared with "random" and "eraser". `Update` passes the references the other way round. Its `ws` first holds "color=255,0,0", is trimmed down to "color" by the second call, and is the value the `switch` tests. The value half lands in `s0`. So the same name `ws` is a key in one method and a value in the other. That is the real source of confusion, and the existing comment's last sentence exists to warn about it.

The fix is to name each local after what it holds at the point it is used. In `Update` that means `key` and `value`, with the switch on `key`. In `ParseColor` it means `keyValue` for the intermediate "color=..." string and `value` for the part after "=". `value` is then used for the "random" and "eraser" checks and for `Split(',')`. I'm choosing `keyValue` over `key` in `ParseColor` because that variable is never narrowed to just the key there in a way the method cares about. Calling it `key` would repeat the mismatch in reverse. In `Update`, `key` briefly holds the whole "color=..." string before the second split trims it. Since it is only read after the trim, the name fits its use. I'm keeping the call order and `ref` arguments exactly as they are. Swapping them to make both methods match would be a behavioural change, and I don't want to risk that in a rename.

The other two renames are smaller. `w` becomes `nextWobble`, since it is the `WidgetWobbleReaction` on `ArrowNext`. `state2` becomes `notEncoding`, because it is true exactly when `Screenshotter.ScreenshotEncodingState` equals `State.None`. With that name, `state = state && notEncoding` reads as the rule the comment above it describes. The comments that name `ws` and `s0` need updating too. The note about the default `ParseColor(":=255,255,255,0", false)` call should refer to the value. The explanation in `ParseColor` should use `keyValue`, `value` and `key`, otherwise it will point at names that no longer exist.

The main risk is a name clash. I still need to check that no local or case-block variable called `key` or `value` already exists further down `Update`'s switch. The same goes for `value` or `keyValue` in the rest of `ParseColor`, and `nextWobble` or `notEncoding` in their methods. A duplicate declaration would fail to compile, and shadowing could quietly change meaning. I should also confirm that nothing later in `Update` reads the old `s0`. If something does, it now has to read `value`. It is probably unused there, but it must not be left dangling.

Since nothing should change at runtime, a test should pin the existing behaviour. Clicking a "color=r,g,b" button should still take the "color" branch and set the parsed colour. The "random" and "eraser" names should still reset or increment `eraser_select_counter` and set `MarkerIsEraser` as before. The default ":=255,255,255,0" string should still give white with alpha 0. The screenshot button should stay disabled while encoding is in progress, even when the caller asks to enable it. Pressing next should still trigger the wobble on `ArrowNext` and play `Sound_PrevNext`.